The once-a-second system tag refresh runs on a thread-pool timer. If handing it to the screen thread throws, for example while screens are opening or closing, the exception escapes the timer callback and can bring down the application. Such failures should be logged, and the refresh should carry on.

Right now m_SystemTagTimer is a System.Threading.Timer whose lambda calls DataSourceContainer.Deliver(RefreshSystemTags) with nothing around it. Deliver picks an open form and calls BeginInvoke on it, or, when no screen qualifies, probably runs the action directly. So a throw can come from the marshalling or from RefreshSystemTags itself. Any exception thrown in a thread-pool timer callback is unhandled, and that usually ends the process. A form being disposed between the lookup and BeginInvoke is a likely trigger. Deliver itself is getting a tighter form search, but a race can still remain.

I will move the callback into a named method, OnSystemTagTimer, and wrap the Deliver call in try/catch that logs through m_Log.Error, so later ticks still run. Catching inside Deliver would also protect other callers, but I only want to decide here how this timer behaves. Exceptions thrown later on the UI thread after BeginInvoke are not caught by this. A test should make Deliver or a system item's Refresh throw and check that an error is logged and the timer keeps firing.